The power-up store test only checks that a "3" appears somewhere on the purchase confirmation dialog. That is too weak to catch a wrong or missing confirmation message. The test should verify the full message players see, "You got 3 power-ups for 30 Coins!", so wording or formatting regressions get caught.

The test presses "PowerUpStoreDialog/Close" and finds the `PurchaseConfirmationView`. It then asserts that the text of some `FontController` under it is exactly "3". That shows the quantity is rendered on its own somewhere. It says nothing about whether the sentence telling the player what they bought is correct. A broken template, a wrong price or a missing currency name would all still pass.

I'll keep the existing "3" assertion and add a second `Assert.Contains` over the same `FontController` texts for the exact string "You got 3 power-ups for 30 Coins!". Exact match is better than a substring search: it pins down quantity, price, currency label and punctuation together. It does tie the test to the current copy, so any wording change will need the test updated. The 30-coin price is my assumption about what this scenario's earlier setup produces; I still need to check that against the test's purchase flow.